When the Windows system proxy is set only for HTTP (a per-scheme setting such as "http=host:port"), it is unclear how the app reports the system proxy for HTTP versus HTTPS. We need a test that shows the HTTP host and port are used and that HTTPS reports no proxy.

PersistenceManager exposes GetSystemProxyServerName and GetSystemProxyPortNum, each taking a flag that appears to select HTTPS. They read the current user's Internet Settings registry values ProxyEnable and ProxyServer. Windows allows ProxyServer to hold per-scheme entries, and nothing covers the case where only "http=" is present. I want to confirm that the HTTP lookup returns proxy.test and 8080. I also want the HTTPS name lookup to return an empty string rather than reusing the HTTP entry or failing. If the parsing does not handle this yet, the test will show it, and the parsing code probably needs a look.

The test writes real registry values, so it has to save the existing ProxyEnable and ProxyServer values first. A finally block puts them back, or deletes them if they did not exist, so the developer's machine settings are left as they were. This follows the save-and-restore pattern the earlier test uses. The PersistenceManager is created after the values are written, in case it reads them when it is constructed. The test pins the HTTP name and port, checked together as a tuple, and the empty HTTPS name.